The reservation helper still speaks in terms of the old files: its default file names are Program.txt and BootTimerScheduled.ini, and its open-dialog filters are bare file names rather than usable filters. It should default to TvRock's tvrock.sch and to Schedule.ini, with proper "description|pattern" filters. Its status messages are also too vague. "Reserved", "reserving" and "retrying" should tell the user which time was reserved, which attempt is running and what went wrong, and the retry log line should carry the same detail. That way users can pick the right files and see what the tool is doing.

This is the strongly typed resource accessor class under Properties. Each property returns a string from the resource manager, and its summary comment repeats the current value. The values themselves probably live in the matching .resx. I will edit that and regenerate, so these comments follow the new values. Today FILE_NAME_PROGRAMTXT is "Program.txt" and FILE_NAME_SCHEDULEINI is "BootTimerScheduled.ini". Both defaults are wrong for a TvRock setup, which reads tvrock.sch and, on the boot-timer side, Schedule.ini.

The filter entries are a real bug, not just out of date. FILE_FILTER_PROGRAMTXT is "Program.txt" and FILE_FILTER_SCHEDULEINI is "予約設定ファイル.ini", and neither has a pipe. A FileDialog's Filter setter rejects a string that isn't made of description|pattern pairs, so assigning these probably throws. They become "TvRock予約ファイル (tvrock.sch)|*.sch" and "予約設定ファイル (Schedule.ini)|*.ini".

I am keeping the property names, FILE_FILTER_PROGRAMTXT and FILE_NAME_PROGRAMTXT included, even though they no longer describe Program.txt. Renaming them would mean touching every caller and the resx keys for no change in behaviour. The odd names are a cost I accept for now.

The message strings gain placeholders. MSG_RESERVED becomes "予約しました ({0})" and MSG_RESERVING becomes "予約中です。({0})". MSG_RETRY becomes "予約失敗。リトライします。({0} {1}回目 {2})", which is three arguments, and LOG_ERROR_RETRY gains "({0}) {1}". LOG_INFO_RESERVING goes the other way: it drops "estimated time is {0}." and becomes plain "set reserving.". The estimated time now probably belongs in MSG_RESERVING or MSG_RESERVED.

This is where the risk sits. Every place that uses these strings has to be checked against its new placeholder count. If a string gains a placeholder but its caller still uses it bare, the user sees a literal "{0}". If the caller passes fewer arguments to string.Format than the string needs, it throws FormatException. If LOG_INFO_RESERVING is still formatted with a time, the extra argument is just ignored, but that caller should be tidied. I still need to look at what each slot should hold. For MSG_RETRY, {1} is clearly the attempt count ("回目"). {0} and {2} are probably the target time and the error text, mirroring LOG_ERROR_RETRY's pair. The retry path probably needs a counter if it does not keep one already.

The same change also adds the log4net XmlConfigurator attribute, which makes the logged lines show up at all. It moves the start-on-boot Run to the first Load, because Reserve uses Invoke and needs a window handle. That matters here because the new messages are shown from that path.

A test should load each resource and check three things. Both filters must split on a pipe into a description and a pattern that FileDialog accepts. The file-name defaults must be exactly tvrock.sch and Schedule.ini. Formatting each message with its intended number of arguments must succeed and leave no unfilled braces. For MSG_RETRY it should also confirm that the attempt count lands before "回目".